When Windows is set to a day-first locale such as English (UK), the Fanli batch steps go wrong. These steps fetch approved sales deliveries, compute rebate amounts, batch-create T+ rebate orders, update back-invoice flags and list deliveries by date. Dates like 1 August reach the database as text in the machine's short-date format, and SQL Server may read them month-first. A run for July can then touch August deliveries, or the reverse. Every step should act only on the period the user picked, whatever the regional settings are. There should also be a test that shows this holds under a day-first culture.

Today several entry points turn DateTime values into culture-formatted text before they reach SQL Server. ExecuteStoreProcduce_GetApprovedSaleDeliveryOrder and UpdateBackInvoiceFlag put ToShortDateString() literals straight into the EXECUTE string. Compute_Fanli_Amount and the batch-create procedure do use SqlParameters, but they pass string values from ToShortDateString(). GetListsByDate formats Start and End with the default DateTime text into the WHERE clause. Under en-GB, 1 August 2019 becomes "01/08/2019". Whether the server reads that as January 8 or August 1 depends on its own date settings, not the client's, so period boundaries move around.

The fix is to send real datetime parameters everywhere. For the stored-procedure calls I pass StartDate.Date and EndDate.Date, which keeps the current behaviour of dropping the time of day. GetListsByDate has always kept time parts, so I pass Start and End through as-is. It needs a parameterised path, GetListsWithParameters, instead of the plain GetLists string overload, and I have to confirm that helper exists and appends the condition the same way. I considered formatting with an invariant ISO pattern such as yyyy-MM-dd. It would also work, but it still builds SQL by concatenation. The helpers already accept SqlParameter arrays, so parameters are the more natural fit. The Y/N flag can stay as a format argument because it is a fixed literal.

Edge cases: .Date on the end date keeps end-of-day rows only if the procedures themselves treat the end bound inclusively by day, and that is unchanged. The doc comments that describe culture-dependent formatting need rewording to say the dates now go as datetime parameters.

The test should switch the thread culture to en-GB and restore it in a finally block. It runs the whole chain for July and for August. Computing for July must leave fl_exec_date null on XS-2019-08-001. After batch-creating orders for July, only XS-2019-07-001 has tp_back_flag Y, and GetListsByDate for August with the flag set returns nothing. After creating for August and updating back-invoice flags for July, the flags become N and Y. Day-of-month 1 and 31 are good choices because 31 cannot be read as a month, so a misparse fails loudly or lands in the wrong period.